List equality in the substitution collection is one-sided: a list compares equal to any superset of itself, so different configurations can look identical. Also, a raster already marked as substituted is still offered as a substitute for a rate. Both should behave correctly.

Today the equality method, after its early checks, returns true when every element of this list is contained in other. So a list of A and B equals a list of A, B and C, and the comment admits it. I want real equality. Checking counts alone is not enough, because duplicates could make A, A, B match A, B, B. Checking containment in both directions is not enough either, because A, A, B would match A, B. So I require equal counts plus containment both ways. It still isn't a full multiset comparison for every duplicate pattern, but it closes the superset case without pulling in sorting or grouping. Equality is order-independent, as before.

Separately, isRateSubstitutable skips the raster already at the rate and asks canSubstitute. It does not exclude rasters whose Substituted flag is already set, so one raster could probably be claimed twice. I add !cur.Substituted to the predicate.

Tests should pin down these cases. A superset is unequal. A reordered same-content list is equal. A rate whose only candidate raster is already substituted is reported as not substitutable.